The timeline view places its time ruler, mark lines, scale lines and hour labels with bare pixel numbers (3, 5, 8, 13, 19, 36, 57, 6) scattered through its offset code, and hard-codes its 210-pixel default width. Nothing says what these numbers mean or ties them to the matching values used elsewhere. The list view, calendar and appointment entries have the same kind of literals. I want these layout positions named in one shared place, so the geometry can be read and tuned without hunting for numbers, while the on-screen layout stays pixel-for-pixel the same.

The timeline control's offset method moves every ruler element by the negated scroll offset plus a fixed literal. The outer and plain ruler rectangles sit at top 3. The inner and time-flow rectangles sit at left 5 and top 8. Mark lines go at left 19 and top 13, scale lines at left 57 and the same top 13, and hour labels at left 36 and top 6. Each of these steps down by multiples of TimelineConstants.BETWEEN_MARKLINE_HEIGHT. The constructor also sets Width to 210 and passes 210 to TimelineConstants.ChangeWidth. Only the mark spacing already has a name. Everything else relies on the reader knowing that 13 appears twice on purpose, or that 210 must match the XAML rectangle.

The trouble is that related values repeat as separate literals, for example the shared 13 of mark and scale lines and the shared 5/8 of the inner and time-flow rectangles. Changing one copy silently breaks the alignment. I want each position to have one name in TimelineConstants, next to BETWEEN_MARKLINE_HEIGHT. The names are DEFAULT_CANVAS_WIDTH, OUTER_RECT_TOP_Y, INNER_RECT_LEFT_X, INNER_RECT_TOP_Y, MARKLINE_LEFT_X, MARKLINE_TOP_Y, SCALELINE_LEFT_X, MARKTEXT_LEFT_X and MARKTEXT_TOP_Y. I still need to check which of these already exist there and add the rest with exactly the current values. One alternative is local constants inside the control. I prefer the shared class, because the control already reads its spacing and widths from it and the appointment entries read their geometry from it too.

The same cleanup belongs in the sibling classes so the project is consistent. The appointment entry's hard-coded 60 becomes TimelineConstants.APPOINTMENT_RECT_LEFT_X. Its comment already says the two are equal. The list view's row height of 36 becomes ListViewConstants.ENTRY_HEIGHT in the offset bounds, the row positions, the separator lines and the double-click hit test. Its width of 210 becomes ListViewConstants.CANVAS_WIDTH. The calendar's 210 becomes CalendarConstants.CALENDAR_WIDTH. The main control's 125 for the expanded calendar becomes AppointmentConstants.FULL_CALENDAR_HEIGHT. I keep this pass scoped to these values. Literals such as the 65 text position, the list prompt's 210 centring term, and the 25 and 24 in the height calculation can stay for now.

The main edge case is exactness. Any constant that differs from the literal by even one pixel shifts the whole ruler, so every value has to match the number it replaces. The label comment about sitting 7 px above the hour mark (6 against 13) only stays true if MARKTEXT_TOP_Y and MARKLINE_TOP_Y keep those values. Types matter too: offsetX and offsetY are ints and Canvas.SetLeft takes a double. Integer constants keep the arithmetic the same, and assigning an integer constant to Width is fine.

The constructor's maxOffsetY = 888 - 200 + 3 still contains a literal 3 that probably corresponds to OUTER_RECT_TOP_Y. I am not changing it in this pass, so anyone touching the top offset later needs to know about it. Likewise the comment saying 210 matches the XAML remains, and the XAML itself still carries its own 210, which the constant has to keep matching.

For a test, I would construct the timeline, call the offset method with a few offset pairs, including zero and non-zero values, and assert the Canvas left and top of the ruler rectangles, the first and a later mark line, a scale line and a label. The expected values are the old literal expressions. For the list view, I would check maxOffsetY for a five-entry list at height 200 (16), a short list clamping to 0, and that a double click is accepted only within the prompt row band.